When an attribute definition is synchronised, its sync descriptor and the history row written on the target use different naming from the other object kinds. The transfer should report the attribute type and record that the attribute was transferred. That keeps the sync output and history consistent with tasks, info fields, parameters and scheduler templates.

Today the attribute transfer object builds its SyncObjectDTO with Type set to ObjectType.AttributeDefinition. In SetSpecificHistoryEntityProperties it writes WHAT from What.AttributeDefinitionVersionCreated. That history text says a version was created, but the row is written when the attribute is transferred to the target. The task transfer object already builds the DTOs for its linked attributes with its own type value. The other transfer objects are being aligned in the same way: task, info field, parameter definition and scheduler template. Each gets a consistent ObjectType, and each gets a "Transferred" history action in its own SetSpecificHistoryEntityProperties override. So I switch this class to ObjectType.Attribute and What.AuTransferred, so that attributes created directly and those reached through a task report the same type.

I only change the two values. The AU and VERSION copies into RndvAuHs stay untouched. I still need to check that the Attribute and AuTransferred enum members exist with proper descriptions. I also need to find anything that filters or switches on the old AttributeDefinition value. A test should assert the DTO type and the exact WHAT description on the history entity after a transfer.